The Reset operation posts reset messages to the PM, device and TM entities, but its reported result reflects only the TM reset. If the PM or device reset fails to post, the caller is still told the reset succeeded. The result should fail whenever any of the three resets fails.

In the Reset case, the code clears alarm events and the FaManager alarms, then posts Reset to PMEntity, RESET to DeviceEntity and Reset to TMEntity. Each call assigns its return value to b. Every assignment overwrites the previous one, so only the TMEntity result survives. A rejected PM or device post is silently lost. The shared reason out parameter also ends up holding whatever the last call wrote, which is probably empty on success.

I want b to be true only when all three posts succeed. I still want every reset to be attempted even after an earlier one fails, because the operator expects every module to reset. Chaining with && would short-circuit and skip the later entities. Keeping the PM call as the first assignment and folding the other two in with &= keeps all three calls and ANDs their results.

One edge case remains. When an earlier post fails and a later one succeeds, reason may be overwritten and lose the failure text. I'm leaving that as it is for now, but it probably needs a look.

A test should make the PM or device post fail while TM succeeds, and check that the operation reports failure. It should also check that all three entities still receive their reset message.